When the background music changes, the outgoing track cuts to silence instead of fading out over its one-second fade. The old track should fade out audibly, then switch to the new track and fade it in, so transitions sound smooth and not abrupt.

Right now the music-switching method unloads the current clip's audio data right away, before picking the new clip by volumeNumber. Only after that does it start musicSource.DOFade to 0 over 1 second and swap the clip in the OnComplete callback. The source is still meant to play the old clip during that fade, but its data has already been released. So the fade-out probably plays silence, or drops out at once, which defeats the fade.

The fix is to move the UnloadAudioData call into the OnComplete callback, just before musicSource.clip is reassigned. That way the old data is freed only once it is no longer audible. I keep the null check on musicSource.clip, because the first call may have no clip. One edge case is worth a look: if the new clip is the same asset as the current one, unloading it right before Play could matter. A test should confirm the old track stays audible across the fade and the new one then fades in.